When a GAM application is copied, every menu option in the copy ends up with its related application set to the new application. That includes options that pointed to some other application. Those cross-application links are lost. Copying should keep relations to other applications and only retarget options that relate to the copied application itself.

In the copy loop, each menu option is loaded by A1RepId, A131AppId, A604AppMnuId and A614AppMnuOptId. Its Repid and Appid are then set to the target repository and AV39AppId, and Appmnuoptrelappid is always overwritten with AV39AppId. The existing comment even says that options related to another application are redirected to the new one. That is the bug. An option that opened a different application's menu now points back into the copy, and the original target is lost.

The fix is to overwrite Appmnuoptrelappid only when it equals the source application id A131AppId. Otherwise the loaded value stays as it is. I would rather not remap through some table of copied applications, because only this one application is being copied. Options with no relation probably hold an empty or zero id, which won't match A131AppId and so stay unchanged.

A test should copy an application that has one self-related option and one option related to another application, then check that the copy gets AV39AppId and the original relation respectively.